When a vehicle list contains more than one duplicated plate, the duplicate-plate check removes every duplicated copy from the list but reports only the first pair it meets. The others disappear without being reported, so the user never learns about them. The check should report every copy it removes and leave only the unique plates in the list. I would also like the twin tests to cover a type-Q entry, whose allowed values come from the constants C1..Cn of a named mctc.ini section.

GetDoublePlates walks the list from the end. For each plate it compares against earlier entries and collects the matching indexes to remove. It only fills TTListOfDoublePlates inside the branch where that list is still Nothing, so just the first pair found is recorded. Later duplicates are still removed from the input, but they are never returned, and its own comment says so. The result looks like a partial report, which is the problem. The fix is to keep creating the list lazily but record the outer vehicle once per plate, when TTListElementToRemove is still empty, and then record every earlier match. Each plate's last copy then comes first, followed by its older copies in descending order. The doc comment also has to change from "only the first duplicate pair" to "every copy removed". Its A,B,A example still holds.

To pin this down, the test builds plates A, A, B, B, C. Plate is set through reflection, probably because it has no public setter. The test expects the result B, B, A, A and the list left as C. That shows both groups are reported, in the order the backward walk finds them. The existing BB222BB/AA111AA assertions should keep passing unchanged.

For the type-Q entry, the test writes an mctc.ini with a Colori section holding NumeroCostanti=2, C1=BIANCO and C2=BLU. It switches Colore in the check file from P to Q and maps Colore=Colori under [PredefinedMCTCValues]. It then builds a TTViewFileMCTC, calls CreateDataEntry("Colore"), and expects ListPredefinedValues to be exactly BIANCO, BLU in that order. The place that reads NumeroCostanti now refers to TTViewFileMCTC.NUMEROCOSTANTI, so that name has to resolve there. I still need to check that nothing else relies on the old bare reference.